Some local variable names in the mob model builder and animator say the wrong thing. In the zombie setup, the weapon attached to the right arm is built as a sword but stored in a variable called "hammer". The llama colour table is called "colors2", a name that only makes sense as a copy of the horse table. In the magma cube animation, the slice number parsed from a part name is called "outline". These names mislead anyone reading or changing the code. I want them to describe what they hold, and nothing about behaviour should change.

The model setup switch builds parts for each LuckyMobKind. In the zombie branch, when a part on the "zombie" layer named "right_arm" is found, it calls ToolAssets.PickaxeVisual with ToolKind.Sword. It then sets the result's local position to (0, -.55, 0), its scale to .8, and its rotation to Euler(0, 90, -45). The variable holding that object is named "hammer", which contradicts the ToolKind.Sword argument right beside it. The comment above even says that otherwise no weapon is shown. Renaming it to "sword" removes that mismatch.

The llama branch sits in the same switch as the horse branch, and the horse branch already declares a "colors" array. Because both are case labels in one switch block, they share a scope, so the llama array cannot also be called "colors". That is probably why it ended up as "colors2". The cat branch already uses a descriptive name, "cats", so I am following that pattern and calling the llama table "llamas". The contents and the index expression (variant % 4 + 4) % 4 stay exactly as they are.

In the animation switch, the MagmaCube case checks that a part name starts with "cube" and parses the rest with int.TryParse into a variable called "outline". The comment right above it talks about "the slice number follows cube", and the offset uses (7 - value) * .065. So the value is a slice index, and "slice" is the honest name. I need to check that "slice" does not clash with another local in that switch's shared scope. The out variable declared inside the if condition is scoped to the switch section, and the lines nearby do not suggest any other "slice". The compiler will tell me if there is one.

I considered pulling the magic numbers, such as the arm offsets, the .065 step, or the colour counts 7, 4 and 11, into named constants. Other parts of the project are doing exactly that with limits like LuckyMobRules.ActiveLimit. But I have not confirmed that a rules type holds these presentation values, and inventing one is a larger change than the naming problem asks for. I am keeping this to renames only.

Edge cases are essentially nil, since each rename is local and every use of the old name sits in the same statement or the next lines. The risks are leaving one old reference behind, which would fail to compile, or a new name colliding with another name in the shared switch scope. I will rename each variable at all of its uses and let the compiler catch anything I miss.

No new test is needed for behaviour, because nothing changes. If model-building tests exist, they should still show three things. A zombie's right arm gets a sword child with the same transform. Llama variants still map to "mob_llama_" plus the same colour for a given variant, including negative ones. Magma cube slices still rise by the same amounts while airborne and sit flat on the ground. Running those tests, or a quick visual spawn of each of these mobs, confirms the renames are behaviour-neutral.